The headless test host can boot the game, start a new game and spawn ordinary creatures through a generator, but it has no way to stage the boss fight. The level scenes hold the boss and its arena as prefab instances, and those prefabs are not part of the project. Tests therefore cannot reach the boss's pounce, the stage progression, the columns it raises around the party, or the end-of-game path. I want tests to be able to place the boss, with a working arena, into a loaded level and drive that fight frame by frame.

The host already builds scene content in code. There is a creature generator that is moved into the level's scene and returned. `CreaturePrefab` builds an enemy with an Animator whose clips are blank one-second clips named after `CreatureAnimController.AnimationType`. Each clip is driven by a bool of the same name. Nothing assembles the boss, though: the `BossFight` creature, its `BossFightBehavior` stages, or the `BossFightManager` with its floor tiles and pool of `RaiseColumn`s. The pounce-to-columns logic and the death-to-`CreatureEndGame` chain therefore never run under test.

The boss needs a Pounce clip, or the event can never be delivered. So I'm letting `CreaturePrefab` take extra moves that `CreatureClips` appends to the base set. I'll give the boss's `BehaviorTree` a `minRoadMapDistanceAttack` of 2. The stage list I'd rather not hand-write in code. Overwriting a freshly added `BossFightBehavior` from a `BossFightStages` text resource with `JsonUtility.FromJsonOverwrite` keeps the data in one place.

The arena is the delicate part. `BossFightManager` reads its tiles in `OnEnable`. So I'll create the arena GameObject inactive and assign `arenaGroupTiles` plus the column pool while it is off. Then I move it into the level's scene and only then activate it. The tiles come from `FloorTiles.listOfTiles` filtered to the level. Each one becomes a `TileVisibility` placed at `tilePositionInWorld`, with its `parentTransform` pointing to itself.

Each column copies the wiring the scene holds. The `RaiseColumn` gets an `AudioSource` and a named shake clip. It also gets an inactive column child and an inactive VFX child whose `BoxCollider` starts disabled. The column carries a `GUIDGenerator`, a collider and a `FractureMesh`. `ignoreGuidRegistration` is set on the `FractureMesh` so the generated columns don't collide with saved GUIDs. The mesh also has a particles child, and `MeshIsFractured` is hooked to `ColumnIsDestroyed`. I'm adding to the existing `raisingColumnsPool` list rather than replacing it. That assumes the field is initialised at declaration, which I still need to check. `CreatureEndGame` goes on the arena too.

Finally I instantiate the boss at the given position, turned 270° about Y, under the scene's first root object. That needs the scene to have at least one root, which a loaded level should. Building the boss in the test body instead would spread scene knowledge across tests, so it stays in the host. I also don't route the boss through a generator, because the scene holds a single boss, not a spawner.

A test should boot a new game in a level with an arena of a few columns and run frames. It then sends the Pounce animation event with `CreatureAttackPounce` and logs what comes back from `BossFightManager.ReturnAllSpawnedColumns()` and the current stage from `BossFightBehavior`. The point is to pin down that the pounce reaches the manager and raises columns. Any exceptions collected by the player loop should also be printed.